When historic NINA events are merged with live frames, the overlap check compares events by name only. Two different events with the same name can then be treated as duplicates and one gets dropped. Events whose times differ should stay distinct. Where one side has no time, name matching should still apply.

Overlap finds how many of pending's last entries are already present at the start of held. It tries the longest run first and counts down to 1, returning the first n where every pair matches. Today a pair matches on an ordinal comparison of Event alone. A repeated name, such as two consecutive frames of the same kind, can therefore line up with a different occurrence. That makes the overlap look larger than it is, and probably causes real events to be skipped when the run is spliced.

Both NinaHistoricEvent and NinaEvent carry a Time that can be null. I keep the name check and add a time check: the pair must have equal times unless either time is null. I don't require non-null times, because frames without one would then never overlap and would be duplicated instead. Tests should cover a same-name, different-time tail, which must return a shorter run or 0. They should also cover equal times and a null time on one side, which must still match by name.